The build fails because the code refers to enum members by names that no longer exist. The enum definitions now use different member names. GearElement's sentinel changed, as did the None/Neutral value, GearSlot's and StoryCastleDifficulty's count markers, MaterialType/MaterialElement/GameplayElementType COUNT, and DropType.Currency. The call sites need to match the current definitions so the project compiles again. Cycling and iteration behaviour must stay exactly as it is.

In this file, the code that cycles the equipment preset forward and backward, and the loop in the save routine that walks every preset, all use GearElement.EnumCount as the upper bound. That member is probably gone now, and the enum's terminal count member is now Count, so these references no longer compile. The fix is a straight rename. Count keeps the same role as the exclusive bound and the modulo base. Forward stepping wraps with (preset + 1) % Count. Backward stepping adds Count before taking the modulo so that 0 wraps to Count - 1 rather than going negative. The do/while loops still skip undiscovered presets and end because Neutral is always discovered. I am not adding helper methods or changing the iteration style, because the goal is only to match the enum and keep behaviour identical.

The other call sites need the same alignment with their current enum definitions. GearSlot uses GearSlots. GearElement.None becomes Neutral. StoryCastleDifficulty uses COUNT, NORMAL and HARD. The material and gameplay enums use Count. DropType.Currency becomes Coins. Some Rendavio qualifiers also drop away. A test should check that cycling from the last discovered preset wraps to Neutral, that stepping back from Neutral lands on the last discovered one, and that saving touches every preset once.